Several client source files carry a long list of using directives for namespaces they no longer use. The clutter hides what each file depends on and adds noise to reviews and builds. Each file should keep only the directives it actually needs.

The header of this file imports namespaces from K_ESCOMPASS_CLIENT.ViewModel, several K_ESCOMPASS_COMMON_LIB Const namespaces, BRATEFEN.Const.DbConst, BRATEFEN.Model, SYMETEC_COMMON_LIB.Const, SYMETEC_COMMON_LIB.DataObject.DObject and SYMETEC_COMMON_LIB.Extensions. None of these appear to be referenced by the code here any more. What I keep are the K_ESCOMPASS_COMMON_LIB DObject and UserDataType namespaces, SYMETEC_COMMON_LIB.DataObject.UserDataType, and the System ones. I'm taking a manual pass rather than a blanket IDE cleanup, because sibling files use aliases and partial classes, and extension-method namespaces like SYMETEC_COMMON_LIB.Extensions are easy to drop by mistake.

The same sweep covers the related Model and View files. One of them also loses the unused MeisaiData pass-through property. Before that goes, I still need to check that nothing binds to MeisaiData from XAML or reflection. The real check is a clean build of the client with no new errors. Dropping an extension namespace that is still used would show up as a missing-method error, not a silent change. Beyond that, runtime behaviour should not change.